The test for a Messenger client whose viewer has gone runs the same check twice, once with a recording handler and once with none. Only the handler-less case matches how ExportUI creates its client, and the post fails before any handler is involved, so the handler pass adds run time and a viewer start-stop cycle without covering anything new. The test should cover just the ExportUI case and still clearly show the failure.

Right now the gone-viewer part of this test loops over two handlers, a new RecordingHandler and null. Each pass picks a free port, starts a Viewer, starts a client on it, reads the remote session id and stops the viewer. It then expects SendSynchronousMessage to throw a WebException with status ConnectFailure and to leave reply null. The comment already says why the handler does not matter: the post itself fails, before any reply or handler comes into play. So the RecordingHandler pass cannot fail in any way the null pass would not, and it costs a second viewer start and stop.

I'll drop the loop and keep one straight run with new Messenger(null), because a client without a handler is how ExportUI makes it. I'll reword the comment to say that. The assertions stay the same: ConnectFailure status and a null reply. Keeping the null case, not the handler case, is deliberate, since the null path is the one production code uses and the one where a null handler could plausibly cause a NullReferenceException instead of the WebException.

Once the loop is gone, its locals (port, goneUri, gone, messenger, goneSession, reply, e) live at method scope. I need to check that no earlier part of this test method already declares any of those names. RecordingHandler is probably used by other tests in the file, but I should check whether this loop was its only user before leaving it in place.